When topup receipt printing is turned off, a completed topup sale returns early and never updates the weekly sales limits. The limits then fall out of step with the real sales. They should update whether or not the receipt prints. Only the second-receipt prompt should be skipped.

Right now, once the sale succeeds, the method checks Check_TopUp_Print_Enabled(). If printing is off, it takes the else branch and returns straight away. That skips the second-receipt prompt, which is fine, and it also skips the weekly limits update that runs later, which is the bug. The comment above the check even says that both are skipped. The easy fix is to call ProcessLimits(requestResult) inside the else branch just before the return. Moving the limits update up front for every path would also work, but it would change the order in the printing path, so I'd rather not touch that path. The comment needs rewording to match the new behaviour.

The other topup flows share this early-return pattern, so they need the same treatment. One of them wraps ProcessLimits in a try/catch with logging. I should check whether a failure here ought to be caught the same way, so that it can't break a sale that has already succeeded. A test should turn Sale_TopUp_DoPrint off, sell a topup, and then assert two things: no new receipt is printed, and SalesWeekLimitPercent goes up from zero.